UPCoM is not treated as a real exchange. Its stocks get no proper ceiling and floor, the upper- and lower-limit counts on the market statistics leave them out, and exchange codes and stock codes seem to need exact casing. The wanted outcome is for UPCoM stocks to be priced with a 15% band on a 100 VND step and counted like HOSE and HNX stocks. Lookups should work whatever case the exchange or stock code is given in.

From the tests, the statistics service only distinguishes HOSE and HNX, so a UPCoM board probably gets no sensible limit prices. The test seed even writes "HNX" as the exchange code for anything that is not exchange 1. The exchange is stored as "UPCoM" while callers pass "UPCOM", so exchange matching has to ignore case. The same mismatch exists with "hose" versus "HOSE" and with stock codes like "vnm". That means comparisons should be case-insensitive instead of requiring callers to upper-case their input.

The UPCoM rule is 15% on a 100 VND step. The tests should fix ACV's Top and Bottom at 8.7 and 6.5. They should also check that GetStatisticKLGD("UPCOM").Data1 reads 1, 0, 0, 0, 1, with one stock at its ceiling and one at its floor, each priced off the 100 VND step, so that rounding is exercised. I seed ACV and BSR on exchange 5 and give ACV a business_company row. The existing company-list expectation then grows to include them, and the industry-paging one to include ACV. Lower-case calls in the existing tests will confirm case-insensitive lookup.